This file has a couple of spots of needlessly verbose C#. GetAvailableTheme spells out its return type fully qualified, while the local variable right below uses the short List name. RechangeColor declares and initialises a color local only to overwrite it through an out parameter. This is part of a wider tidy-up across files. It should read cleanly, and behaviour must stay exactly as it is.

GetAvailableTheme declares its return type as System.Collections.Generic.List<GameManager.ThemeEnum>, but its own local certainTheme uses plain List. That shows the short name already resolves in this file, so the full qualification is just noise. In the parameterless RechangeColor, Color color is set to Color.clear and then passed to GetNewColor as an out argument. An out argument must be assigned by the callee, so that Color.clear value is never observed. An inline out declaration (out Color color) says the same thing more directly. The same pattern is being cleaned up in other files: redundant out pre-initialisations, a ternary returning true/false, and a redundant float cast.

Neither edit changes behaviour. The comment about _ColorSeed still holding the previous seed while GetNewColor runs still applies, because _ColorSeed is still passed as the second out argument in the same position, so I keep it. No new test is needed. The checks are that the file compiles and that RechangeColor still produces a color and seed as it did before.